The generated message classes, such as the subscription-manager message holding `d_id` and `d_uts`, pass explicit type arguments like `<int>` and `<string>` to `manipulateAttribute` and `visitAttribute` even though the field already fixes the type. Some calls in the same codebase already omit them, so the style is mixed and the code is noisier than it needs to be. I want these calls written consistently without the redundant type arguments. Encoding, decoding and attribute visiting must behave exactly as they do now. No message format or public behaviour should change.

Right now `ManipulateAttributes` and its by-id version call `manip.manipulateAttribute<int>(d_id, …)` and `manip.manipulateAttribute<string>(d_uts, …)`, and assign the result back to the field. `AccessAttributes` and its by-id version call `visitor.visitAttribute<int>` and `visitor.visitAttribute<string>` the same way. In every case the first argument is the field, which is an `int` or a `string`. So the compiler can infer the same type argument that is written out by hand. The explicit argument adds nothing, and other message classes already mix explicit and inferred forms, sometimes inside one method.

The cleanup is to drop the type arguments and let inference pick `int` and `string` from `d_id` and `d_uts`. The main risk is overload resolution. The manipulator clearly has more than one `manipulateAttribute`: one caller elsewhere passes `(IEncodable)d_authUpdateInfo`. Once the type argument is gone, a non-generic overload that fits `int` or `string` better would win over the generic one. I need to check the overload set on `AttributeManipulator` and `AttributeVisitor` to confirm nothing non-generic takes those types. `string` does not look like an `IEncodable`, but I still need to verify that rather than assume it. For nullable fields in sibling classes, such as `int?` and `long?`, inference follows the declared field type, so those calls should keep the nullable instantiation.

I'm leaving the collection calls alone, for example `manip.manipulateAttribute<int>(d_producerEids, …)`. There the type argument is probably the element type, not the type of the first argument. It may not be inferable, or it may pick a different overload, so those keep their explicit arguments. Elsewhere in the same sweep, a `using` of the `Codec.Encodable.Utils` namespace appears to be unused in several message files, so it can go. I should check that each file still compiles without it. Any file I touch should also compile with no new ambiguity errors.

The by-id switch keeps its current structure. It handles `ATTRIBUTE_ID_ID` and `ATTRIBUTE_ID_UTS`, and the default case throws `System.ArgumentException` with "Invalid attributeid: " plus the id. The existing comment about unknown ids throwing here while `LookupAttributeInfo` returns null still holds. Return values stay 0. None of that should move.

Tests should pin down that behaviour is unchanged. I want a round-trip encode and decode of this message with a set `d_id` and `d_uts`, including an empty or null `uts` if the message allows it. A visitor test should record the types and values it receives from `AccessAttributes` and from access by each id. Those types must still be `int` and `string`, not routed through another overload. Finally, an unknown attribute id passed to the by-id manipulate and access methods should still throw `ArgumentException`.